Several menu methods walk `l_menu` with a hand-written enumerator loop: they call `GetEnumerator()`, guard with `if (it.MoveNext())`, then run a `do/while`. This appears in item layout, the full-draw path and position setting. It is verbose and hard to read. The enumerator is also never disposed. The iteration should read as plain, idiomatic C#, and behaviour should stay exactly the same.

Three places in this class iterate `l_menu`, which is a `List<MenuItem>`. Each one declares a `List<MenuItem>.Enumerator`, advances it once to check for emptiness, and then loops with `do { ... } while (it.MoveNext())`. In layout, each item gets `SetPos(m_x, ty)` and `ty` advances by `GetH()`. In the draw path taken when `draw_begin` and `m_draw_max` are both zero, each item is drawn. In the position setter, every item goes to `(m_x, m_y)`. The guard plus do/while is just a long way to write "for each element", and the struct enumerator is never disposed.

I'll replace each one with `foreach (MenuItem item in l_menu)`. That visits the same items in the same order, handles an empty list by doing nothing, and disposes the enumerator. An index-based `for` would also work, but `foreach` fits best because these loops never modify the list. The list's version check still applies, so a test should confirm that layout stacks items by their heights, that a full draw calls `Draw` on each item, that position setting moves them all, and that an empty menu causes no errors.